The change-password page and the password action have nowhere on the view model to carry what the page displays or the action reports back. That includes the user names, the old password, whether to keep form state, which authentication authority applies, and an error message. A failure should show a friendly message to everyone. The exception text should appear only when the browser is local.

Today the password view model holds only NewPassword and ConfirmPassword, along with whatever sits above them. The page and the controller's reset-password flow also need the user name, the current user name, the old password, a MaintainState flag, and the three authentication-authority strings (role provider, Active Directory, all). They also need somewhere to put an error. I am adding these as plain auto-properties, the same way the login view model is getting its own display fields. The ViewModel then carries state without reaching into repositories or services. That also lets me drop the unused usings for the repository and service interfaces, Utilities, and WebResources.Authentication. I still need to confirm nothing else in this file depended on them.

For errors I am adding one helper, SetErrorMessage. It sets HasErrorMessage and builds ErrorMessage, appending a newline and exception.Message only when isLocal is true and the exception is not null. This keeps every call site consistent and avoids repeating the local check in the controller. Tests should cover three cases. With a local request and an exception, the text gets appended. With a remote request, only the message appears. With a null exception, there is no crash and only the message appears. In every case HasErrorMessage becomes true.